The HTML-based Excel export corrupts cell contents. Non-Western characters come out as garbage because the page declares itself windows-1252. Values containing characters such as <, > or & break the table markup, or get interpreted as HTML instead of appearing as literal text. Exported spreadsheets should show every cell value exactly as it is in the source data.

Today the export builds an HTML document that Excel opens as a sheet. The head's meta tag declares charset windows-1252. Each cell is written by appending the raw value between td tags. Two things go wrong. If the file is written as UTF-8, which I should confirm where the output is saved, Excel decodes it with the declared code page and mangles anything outside that set. And a value containing markup characters becomes part of the document structure: a stray "<" can swallow the rest of a row, and "&amp;" shows up as "&".

I'll switch the declared charset to utf-8 and pass each value through System.Net.WebUtility.HtmlEncode before it goes into the cell. That fixes the text where it enters the HTML rather than sanitising the data upstream. The CSV line built just above from quotingChar and delimiter must keep the raw value, so the encoding applies only to the HTML builder. A test should export values containing <, & and quotes, plus some accented and non-Latin text, and check that the cells read back unchanged.